In the FIFO view, ticking FIFO enable plus the X, Y and Z boxes and pressing Write does not let FIFO Read or logging work straight away. The tool still treats the FIFO as off until the configuration registers are read back from the sensor. Pressing Write should be enough: FIFO Read and streaming should see the configuration the user just wrote, without a separate read.

The view's write routine builds its data from `_bma510ShadowMMP` (for example, `data[4]` comes from shadow register 0x44). It sends the bytes with `WriteBytes` at 0x40 and then waits 500 ms. The writes get no answer, so nothing updates the live map `_bma510MMP`. FIFO Read and streaming check that live map, probably through flags like `fifo_en` and `fifo_z_en`, so they still see the old configuration. The existing test hides this: it writes 0x0F to 0x41 directly on the asic and then does a `ReadBytes` of 0x40 before opening the view. That read-back is exactly the step a user would not do.

My fix is to copy the bytes just written from the shadow map into the live map once the write is done. I cover 0x36 and 0x40 through 0x44; 0x36 is probably set earlier in the same routine, but I'll check. I could force a read after every write instead, but that adds a bus round trip and a wait for each click. I could also point FIFO Read and streaming at the shadow map, but that touches every caller. One edge case: if a write silently fails, the live map now claims settings the device lacks. Since writes are never acknowledged, I accept that. The test should tick the four checkboxes through reflection, call `PerformClick` on `btnWrite`, and assert `fifo_en` and `fifo_z_en` on the live map with no read in between. Logging and FIFO Read should then still run to completion.